The engine-level effects test covers the UI indicator, the shine, the water foam and the grass bending, but it says nothing about the sun light or the UI shake effect. A regression in either would go unnoticed. I want the same per-frame test extended so that it also checks two things. First, the sun takes the scene's light-settings override: it becomes directional, gets the expected intensity, and keeps its direction pinned to the override even after something rotates it. Second, a shake moves its rect to a small nonzero offset within a bounded range.

The UIAndLevelEffectsComputeEachFrame test builds a GameManager, an indicator, water, a shine with a holder, and the grass god. It then steps frames and asserts on scales, emission rates and a global shader vector. The sun and the shake are not part of it, so nothing pins how they behave each frame. I want them in this existing test rather than in a new one, because the scene setup inside EngineLoop.Build and the frame stepping already exist here. The header comment also needs to name the two new behaviours.

In the build I'll add a "Sun" object with DirectionalLight. Next to it goes a "LightSettings" object with DirectionalLightOverride, rotated to Euler(50, 30, 0) so its direction is not the default. For the shake, UIShake probably expects a RectTransform, so I add that component first and then attach UIShake to the same GameObject. After the initial frames I assert that sun._Light.type is Directional and that the intensity is 1.5. The 1.5 is presumably the override's default intensity, and I still need to confirm that against DirectionalLightOverride before relying on it.

To show the direction is actually pinned and not just copied once, I reset the sun's rotation to identity, step one frame, and compare directions. I compare sun.transform.forward with the override's forward vector by angle, with a tolerance under 0.01 degrees, instead of comparing quaternions exactly. That avoids sign and float drift. For the shake, the offset is random, so I can only assert that localPosition is not zero and that x stays within -2.5 to 2.5. Those bounds are my guess at the shake amplitude and need checking against UIShake's settings. A zero offset after a frame could in principle be a coincidence, but that is vanishingly unlikely. The water assertions that follow stay unchanged.